When a versioned action of kind "update" targets a child element such as nazvy or vrdAny, the child changes are applied without any reference to the object being updated. The update never reaches the existing nazvy or vrdAny instance, so "update" actions have no real effect. Updates should modify the current child object in place.

Right now, for the "update" kind on nazvy and vrdAny, the code calls action.ChildBlocks.ApplyChanges<T>() with no target. "delete" nulls the field and "set" replaces it through GetValue<T>(). "update" only names the type, so nothing ties the child blocks to the existing nazvyType or AnyType instance, and the changes have nowhere to land. The fix is to pass the current field value as the target: ApplyChanges<nazvyType>(nazvy) and ApplyChanges<AnyType>(vrdAny). I am not switching "update" to reassign the field the way "set" does, because an update should keep the existing object and its untouched members.

The same pattern recurs across many generated classes, both the extension-method form and the UtilIVersioned.ApplyChanges(action.ChildBlocks, …) form. All of them change together, and so does the ApplyChanges signature itself. One edge case needs a look: an "update" that arrives while the field is null. It is unclear how ApplyChanges should treat a null target. A test should apply an update to a populated nazvy and check that the same instance now holds the changed values.